The inventory panel's FixedUpdate in InterfaceInventary is hard to read and maintain. It compares booleans against a local variable that always holds true. The alpha fades on the main image, the line and the item images are each spelled out as several steps through throwaway variables with meaningless one- or two-letter names, one of which is an escaped keyword. Anyone touching the open/close sequence has to decode this noise first. Please clean it up so the intent is obvious. The panel's behaviour must not change: the same sound, stage order, fade steps and thresholds.

FixedUpdate drives the whole inventory panel. When GlobalInterface.InterfaceInventary is set and End is false, it plays the open sound once if EndFinish is true. It then fades in ImgMain, then ImgLine, then the ImgItems entries, staged by TimeInt. When End is true and EndFinish is false, it resets TimeInt to 0 and fades everything back out. Right now the method declares a local bool eg, assigns it true, and uses it in three comparisons: GlobalInterface.InterfaceInventary == eg, EndFinish == eg and End == eg. Comparing a bool to true is the same as testing the bool itself, so eg adds nothing but indirection.

The alpha updates have the same problem. Each one reads color.a into a float with a name like a, g, r, x, z or au. It copies color into a Color named b, q, t, y, ba, or @as, which needs escaping because it is a keyword. Then it writes the float into the copy and assigns the copy back. Because Color is a struct and the color property returns a copy, assigning .a directly on ImgMain.color would not compile. So the copy-modify-assign pattern has to stay. What can go is the separate float and the bad names.

I'll drop eg and test the booleans directly. Each fade collapses into three lines: take a local copy of the color, adjust its alpha from the copy's own alpha, and assign it back. The copy's alpha equals the value the float used to read, so the result is unchanged. I'll name the copies for what they hold: mainColor, lineColor, itemColor. The open and close branches sit in separate if blocks, and each item copy lives inside its own loop iteration. So reusing a name in both branches is legal and reads consistently. A helper that takes a Graphic and a delta would remove even more repetition. But the steps differ between images and directions: +0.1 on open, and −0.25, −0.1 and −0.15 on close. I'd rather keep each step visible where it is applied than add a new method in a change that only tidies.

The values must stay exactly as they are. ImgMain gains 0.1 per tick on open and loses 0.25 on close. ImgLine moves 0.1 both ways. Items gain 0.1 and lose 0.15. The guard conditions stay as they are: !(a >= 1) before incrementing and !(a <= 0) before decrementing. So an alpha can still overshoot past 1 or below 0 by one step, as it does today. I'm not clamping it here, because that would change behaviour.

Nothing else in the file needs to change. The TimeInt, ItemInt and fillAmount logic and the comments about the stage order are left alone. No other file depends on these locals.

A test should pin the sequence down across repeated FixedUpdate calls. It should check that the open sound plays only on the first tick after EndFinish is true. Main alpha should rise by 0.1 per tick until it reaches 1. The line should start only once TimeInt reaches 1, and the items only after TimeInt reaches 2. On close, TimeInt should return to 0, and the alphas should fall by 0.25, 0.1 and 0.15 respectively. The simplest check is a before-and-after comparison of the colour values across a full open-close cycle.